The postcode search dialog ignores the survey year when it builds its result list. A postcode that is valid only until a certain year, such as one ending in 2019, still shows up when searching for 2020. The lookup by code already respects the year. The search should behave the same way: for search types that use a survey year, list only the rows valid in that year, so users cannot pick a postcode that no longer applies.

In SuchenDlg_Load the dialog decides whether the year applies. That is true when Erhebungsjahr has a value and the search type is neither eSuchenBeruf nor eSuchenDossier. The decision only sets the visibility of the year label and spinner, sets the spinner's value and wires up ValueChanged. The query then re-derives it from Erhebungsjahr.HasValue and numericErhebungsjahr.Visible. In WinForms the Visible getter reports actual visibility, which includes the parent form. So while the form is still loading, or whenever it is not shown, the check is false, the year parameter goes in as null, and every postcode is listed regardless of its validity dates. Tying query logic to a UI state is the root cause.

I'll keep the decision from Load in a field, m_bJahr, use it for the visibility settings, and pass Erhebungsjahr to the command only when m_bJahr is set. I could check Visible on the spinner later or use the spinner's Value, but both still depend on UI state. The field captures the actual rule once. Beruf and dossier searches keep passing null. The ValueChanged handler probably keeps Erhebungsjahr in sync, but that needs a look. The test should open the dialog for eSuchenPlz with 2020 and with 2019. It should assert that 8404 appears only in 2019. It should then select 8400, press OK, and check that Id, Code and Bezeichnung come back as 2, 8400 and Winterthur.